The scrollable message box form has placeholder local names that say nothing. `x` holds the measured width of the alphabet string, and another `x` holds the labels of the visible buttons. A pointless `ret` temporary sits before the dialog result. I want these cleaned up so the code reads clearly, and behavior must stay exactly the same. This fits the naming tidy-up being done elsewhere.

In ScrollableMessageBoxForm, the show helper stores `messageBox.ShowDialog(owner)` in `ret` and returns it on the next line, so I can return the call directly. The average-letter-width helper measures the 52-letter alphabet into `x` and divides it by 26f. The copy-to-clipboard code reuses `x` for the filtered button labels, and the lambdas inside that same expression also use `x` as their parameter. That overlap is the confusing part. I'll rename the width to `alphabetWidth` and the label sequence to `visibleButtonLabels`. I'll keep the lambda parameter `x`, because once the outer variable has a real name the short lambda name is unambiguous.

These are pure renames and one inlined return. The arithmetic `(avgLetterWidth + 1) / 2`, the `&` stripping, the three-space join and the separator lines all stay as they are. Since the new names are locals, no other code depends on them. The related edits elsewhere, such as the converter's locals and the FlashTaskbarButton rename, are handled in their own files. Any existing test should pass unchanged. If I add one, it should check that the copied text still joins only the visible button labels with `&` removed, and that the letter-width result is unchanged for a given font.